After a user-defined sort through the sort dialog, the key grid and the module mask lose track of the row the user had highlighted. The same row should stay highlighted and current, and the mask should keep showing that key, so the user doesn't end up editing a different one.

Right now the OK handler in MyDlg_UserDefSort sorts m_GridItems.p_Data.p_Rows with the module's user-def comparer, calls OnSelChanged on the main grid and refreshes it. ShowDlg just returns the dialog result. The rows move under the selection, and the mask ends up tied to whatever row is now at the old position, not the key that was highlighted. Calling OnSelChanged there only passes that wrong selection along. The dialog's own grid probably also touches the selection while it's open.

My plan is to capture GridItems.GetSelected() in ShowDlg before the dialog opens. After ShowDialog returns, I'll call GridItems.SelectByRows with those rows. Selection then follows the row objects rather than their positions, and it works for OK and Cancel alike. Once that is in place the OnSelChanged call in the OK handler is redundant, so it goes. A test should select the middle key, move the last key to the top, and check that the highlighted row, the grid's current row and the mask's note field all show that same key. A similar check is worth adding for sorting by a favorite.